The Node type in the HTML AST has comparison, equality and ToString members that are harder to read than they need to be. They recast an argument that was already cast, copy a variable into an alias only to use the alias, and cast to object for null checks. The cleanup should leave behaviour exactly as it is, including the InvalidCastException for a non-Node argument and the tag-based equality. It matters because this code is read whenever parsing or equality bugs are chased, and the noise hides what it actually does.

In CompareTo, the argument is cast once into node at the top, yet both null checks cast obj to Node again instead of using node. Those are the same reference, so checking node directly is equivalent. Since the first cast already throws InvalidCastException for a non-Node, a second cast can never change the result. In Equals(object, IEqualityComparer), obj is bound to node with an as-cast and then copied into node2, which every case branch uses. The copy adds nothing. Using node throughout keeps the tag comparison and the per-case comparisons identical: name, attributes and children for Element, and the item field for Comment, Doctype, Document and Text. ToString copies this into this_ before calling ToXNode, which is also pure noise.

The object casts in the this == null branches need care. In the object overload, obj is already typed as object, so the cast does nothing. In Equals(Node), the cast sends the check to reference equality. Without it, obj == null uses whatever equality operator is in scope for Node. I need to confirm whether Node declares an op_Equality. If it does, the call could recurse or behave differently, and I would keep the reference check. Otherwise the two forms compile to the same null test. The this == null branches themselves stay as they are, since the comments say they mirror the pattern and never run for instance calls.

Nearby parser code is getting the same treatment: inlined temporaries in TagData, and a pointless conditional null check around the double-quoted predicate. A test should pin down a few things. CompareTo throws on a non-Node and returns 1 against null. Equals distinguishes nodes with different tags. Equal Element trees compare equal through the comparer. ToString still produces the same XNode text.